Glass sheet dimensions are shown in centimetres on order lines and in the glass sheet and sale order views. Sheets are sized in metres, so a 3.6 by 2.6 sheet reads wrong. These dimensions should display in metres, for example "3.6m × 2.6m".

Right now, in the switch for an order line's dimensions, the OrderGlassSheet branch builds the text with FromValue(LinearMeasure.CM, ...) for both Width and Height, joined by Multiplication. It only does this when both are non-null, and returns null otherwise. The stored values are probably in metres (3.6, 2.6), so labelling them CM is wrong. I'll switch both calls to LinearMeasure.M. I'm not converting the numbers, because the values already are metres and only the unit is wrong. The null guard and the other branches stay as they are.

The same mistake shows up in the view formatters. The Dimensions entries for GlassSheetView and the order glass sheet details view call ToDimensions(LinearMeasure.CM), and these need M as well so every screen agrees. Thickness keeps MM. A test should build an OrderGlassSheet with Width 3.6f and Height 2.6f, call Selector on Dimensions, and expect exactly "3.6m × 2.6m".